The license data type still carries an EvaluationPlatform field that is no longer wanted. Its equality check and its field-by-field difference report both still compare and list it. We want the field gone from the model. Comparing two instances and reporting their differences should then cover only the remaining fields, so the type stays consistent with its actual data.

The class has an equality routine that walks the properties one at a time, from Duration, Edition and EnvExchangeTimeout through ExpirationDate, LicenseKey and LicenseKeyGenerationDate, and returns false on the first mismatch. A companion routine walks the same list and calls AddDiff into a StringBuilder for each property that differs. EvaluationPlatform sits in both lists. Since the property is being dropped from the type, probably along with changes elsewhere, both comparisons have to lose that entry or the code will not build. Keeping a stub property just to satisfy these checks would leave dead data behind, so I remove the lines outright.

Other members probably mirror this property list, such as a hash code override, cloning, ToString or serialization, and they still need a look so equality and hashing stay in agreement. Callers and stored data that mention EvaluationPlatform also need checking. A test should confirm that instances differing in each remaining field are still unequal and reported by the diff routine, and that the diff output never names EvaluationPlatform.